Several spots in the signature capture view carry casts that do nothing. Examples are casting integer literals to int, casting an average of byte channels to int, casting a value to the type it already has, and casting to a base class. The same kind of redundant cast shows up where an endorsement is looked up. These add noise and trigger analyzer warnings. The wanted result is the same behaviour with the needless casts gone, so the code reads cleanly.

Today the signature code casts the literals 500 and 100 to int before passing them to SetImageXSize and SetImageYSize. It also casts the sum of c.R, c.G and c.B divided by 3 to int in GrayScale. That expression already has type int, because byte operands are promoted before the addition, so the division is integer division either way and truncates the same. The result of SaveAsWriteableBitmap is cast with "as WriteableBitmap". Since I'm dropping the cast and still passing the value to BitmapFromWriteableBitmap, the method probably already returns that type, and I should confirm that. If so, "as" can only produce null when the method itself returns null, and removing it changes nothing. Inside that conversion helper, writeBmp is cast to BitmapSource for BitmapFrame.Create. WriteableBitmap derives from BitmapSource, so the implicit upcast picks the same overload.

I'm not restructuring anything. The goal is cleanup, and every removal must keep the chosen overloads and values exactly as they are. The same pattern shows up where an Endorsement is taken from Endorsements with FirstOrDefault. That cast is only redundant if the collection's element type is Endorsement, which I should check. No behaviour should change, so a test only needs to confirm that the saved trimmed grayscale signature bitmap comes out the same as before. Grayscale values should match pixel for pixel.